The order management window's Export button has no test coverage, because the test base cannot answer a save-file dialog. I want tests to drive an export to a chosen path and check the written CSV: header captions, hidden columns left out, row data and the success message.

The test base already answers dialogs by form type through `dialogActions` and `OnDialog<T>`, matched against open forms in `AnswerDialogs`. A save-file dialog is different. It probably isn't a `Form` we can name publicly. WinForms hosts it in a private nested type, `CommonDialog.DialogForm`, and the actual dialog object sits in that form's `owner` field. So `OnDialog<SaveFileDialog>` would never match. Instead I key the action on the nested type, found by reflection with `BindingFlags.NonPublic`. I then take `owner` and use the existing `Get` helper to reach its `fileNameComboBox` and `openSaveButton`. I set the path and click, as a user would. This avoids stubbing the export code itself.

The export test should add an order first, so the second line has data ("华强电子"). It should hide `HKEOrderID` via Set, write to a unique temp .csv, and check the following: the header starts with "始发站", it lacks "货单号", and Messages[0] is "导出成功!". Then it deletes the file. The 原件数 column in the designer also needs attention. It becomes visible and read-only with a width, so it is probably exported too.